The task list in the Tasks module has no way to show a task's priority, and users cannot change which columns the grid displays. Right-clicking a column header should open a chooser that lists the columns that can be shown, Priority among them. Ticking Priority should add that column to the grid, filled with each task's priority value. Then users can see and compare how urgent their tasks are without opening each one.

Today the tasks grid (gridControlTasks, driven by gridViewTasks) starts without any priority column, and a right-click on a header does nothing useful. FolderTaskItem already carries a Priority value, so the data is there; only the view cannot expose it. I want a column chooser owned by the view, a ToolStripDropDown holding a CheckedListBox of optional columns. A right-click on any column header opens it. Checking an entry adds that column, and for Priority it is named gridColumnTPrio and fills from each row's task. Keeping the chooser in the view, rather than always adding a fixed priority column, keeps the default layout as it is and lets other optional columns join later. The header-click hook has to tell right from left clicks, because left clicks probably already sort. It also has to handle a column added after rows exist: the value must be set for rows already present, not only for rows bound later.

The test needs to pin down several facts. The column is absent at first. Raising OnColumnHeaderMouseClick with a right button on the Subject header yields the chooser. Checking "Priority" creates the column. After the chooser closes, the row for a task whose priority is 7 shows "7" as a string. It finishes by deleting the task so the shared fixture stays clean.